Dragging items within the same list box misbehaves. Holding Ctrl should copy and a plain drag should move. A copy currently inserts the very same objects again, so the copies are not independent. Moving several items where some already sit in place scrambles their order.

When the drag source is this same list box, the self-drop check clears the OntoRoot flags and returns true. It never decides between Move and Copy, so the effect depends on whatever the event already carries. In the copy branch, every dragged object is inserted again as is. The list then holds two references to one data item, and editing one edits the "copy". In the move branch, an item that is already at its target position is skipped without advancing dropIndex. The next items then land before it instead of after it.

My fix sets the effect on a self-drop from DropManager.GetSelfDropEffects, the same rule the tree view uses: when both effects are allowed, Copy with Ctrl held and otherwise Move; when they are not both allowed, the effect the event already carries is kept. Copied items go through CloneListBoxDataItem. The skipped in-place item still advances dropIndex. Tests should cover Ctrl versus plain drops, that copies are distinct objects, and that a multi-item move keeps its order.